The test setup that copies APPid.exe and libcoredll.so into a temporary directory looks for them under a "002_APPid" project folder. That folder no longer exists by that name; the app project is now just "APPid". As a result the startup tests fail to find their inputs and cannot run.

In the setup for StartTesty, the code takes the directory of the test assembly and reads the build configuration name from its parent folder. It then climbs five levels and builds a path to "002_APPid/bin/<konf>/net48". From that directory it copies APPid.exe and libcoredll.so into a fresh temp folder. The project folder has been renamed to "APPid", so the combined path now points at a directory that does not exist, and File.Copy fails before any test logic runs. The fix is to change that path segment to "APPid" and keep the relative depth, the configuration lookup and the net48 target unchanged.

I could try to locate the app output dynamically, for example by walking upward or searching for the folder. A direct rename is enough, though, and it keeps the path explicit. The renamed folder probably also affects solution and project references and any other hardcoded "002_" paths elsewhere, and those still need a look. Running the startup tests after building the APPid project should confirm that both files are found and copied.